In the Oxygen hover-select list, the selection is silently cleared on every mouse move and then set again. Moving the pointer off every visible row drops the selection without raising SelectedIndexChanged, so listeners keep showing a stale item. Moving within one row should also not count as a fresh selection.

Right now OnMouseMove writes -1 straight into _selectedIndex before it checks anything. If the pointer is over a visible row, the SelectedIndex setter runs and sees -1 as the old value. So if that setter raises SelectedIndexChanged on a change, it probably fires on every move, even within the same row. If no row is hit, the selection stays at -1 and no event is raised at all, so subscribers never hear that it went away. The early exit when _items is null also leaves that silent reset behind.

I'll stop the reset at the top so the index keeps its value until a result is known. The row loop still assigns through SelectedIndex and returns. Only when no row matched and the index is not already -1 do I clear the field and call OnSelectedIndexChanged myself. Going through the setter with -1 instead would depend on how it treats that value, which still needs a look. A test should check three things: exactly one event when the pointer leaves all rows, none on later moves outside the rows, and none repeated while moving inside one row.